Code that tells PSG (AY) register writes apart from SCC writes in VGM event streams currently refers to several different names for that event kind. The audio engine, the renderer and the auto-mix analyzer should all recognise PSG writes the same way. That keeps them consistent, and the project should build and behave as one.

Right now the auto-mix analyzer tests `ev.Kind == VgmEventKind.Ay` before copying a register write into its `psg` shadow array. The engine uses `VgmEvent.EventKind.AyWrite` and the renderer uses `VgmEvent.KindPsg`. Three spellings for one concept is fragile, and they probably do not all resolve to the same definition, so I am settling on a single `VgmEventKind.Psg` member and pointing every check at it. In this file that means the analyzer's condition. The bounds guard `ev.P0 < psg.Length` stays as it is, so out-of-range register indices are still ignored.

This file also declares the `ChannelRole` enum. I am removing it from here so it is declared in one place. I still need to confirm that every user of `ChannelRole` resolves to that one declaration, and that the old kind names have no remaining references anywhere in the project. A test should feed the analyzer a PSG write and check that it updates the shadow register state, while non-PSG events leave that state unchanged.